Creative mode's counter button in the world scene needs test coverage. Clicking it should change the countdown shown on the number overlay. Starting a round should show that countdown. After the round finishes, the cleared menu should show the level. The counter's number also needs a blinking highlight so players notice the counter, and the number should be drawn smaller so it fits inside the button.

In WorldScene, the Creative Mode Counter Button gets a CreativeModeCounterButton component and one child, "Counter Number". That child uses the same 0.05 by 0.09 size as the button. There is no highlight, unlike undo, which has a blinking "Undo Highlight". I plan to add a "Counter Highlight" child with BlinkingObject, following the undo pattern, and to shrink the number to 0.03 by 0.06 so it sits inside the button. I will reuse the existing Gui helper and not add a new kind of widget.

For the test in RoundTests, I first launch once to get past the intro. Then I relaunch and go to World 1 creative mode, skipping the video. One click should show the texture CreativeModeCounterNumber5. A second click, then starting a standard round, should show "Countdown: 4". So each click changes the count, which means the cycle wrap and the button sequence matter. After waiting, the cleared menu should read "Cleared Slot 0: Level / 1" and currentStage should be 2. The 12-second wait probably needs checking against the real timing.